The helper `UIFeatureCommon.IsLegalWord` returns true when a string contains a forbidden character. That is the opposite of what its name says. Callers such as guild creation, guild search and character naming have to negate or read it backwards, and a comment even warns that a true result means failure. Rename it so that its name matches its behaviour, and keep all validation outcomes exactly as they are.

The static method in `UIFeatureCommon` is documented as returning true when `str` contains any listed character, such as a space or the full-width quotes and question mark. It returns false for empty input and throws on null. Its name, `IsLegalWord`, promises the reverse. In the guild-name check it sits among the failure branches, so a true result shows message 4394, and the comment above the check chain has to explain that "a true result from IsLegalWord is treated as a failure." The guild search and the two character-registration paths call `!IsLegalWord(...)` to mean "no illegal characters". That reads like "not legal" and invites someone to "fix" it the wrong way.

I could invert the return value so the name becomes true, but then every call site would need its negation flipped, and I might get one wrong. A rename to `HasIllegalChar` leaves the logic and every boolean exactly as it is, and it makes each call site read correctly. In the guild dialog I update both calls and the ordering comment, and drop the warning sentence because it no longer applies. The character-registration files need the same rename. Other callers of the old name probably exist, so I'll search the whole project for them before building. No behaviour changes, so existing tests on name validation should pass untouched. A test worth having pins down that a name with a space yields true and a plain name yields false.